The system diagnosis code has several misspelled or meaningless local and field names. In the gear-mapping class, the list of gear groups is called `gearFliter`. Elsewhere there are names like `hi`, `xxx`, `inswx`, `deviceTemp`, `templeElement` and `openFileDialog1`, and a login-state field is named as if it held a boolean. These names make the diagnosis code harder to read and search, and they invite mistakes when someone edits it. Rename them to accurate, correctly spelled names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this class the private list of `Groups` that holds the gear-mode tables is named `gearFliter`, which is a misspelling of "filter". `ParamsInfoInit` clears it, builds the groups for modes 3, 4, 5 and 9, and adds each one to it. The lookup method then reads it back with `Find` on `Index == gearMode` and again on `Name == gearCode`. The typo hurts searchability, and anyone grepping for "filter" misses the field. The field is private, so renaming it to `gearFilter` only affects references inside this class: the `Clear`, the four `Add` calls, and the two `Find` lookups. No public surface moves.

I am doing the same thing across the other system diagnosis files in this pass. `hi` becomes `firmWareInfo`, `xxx` becomes `testItemFlags`, `inswx` becomes `existingAllItem`, the two `deviceTemp` variables become `deviceBasic` and `diagnosisItem`, `templeElement` becomes `uploadFile`, `openFileDialog1` becomes `saveFileDialog`, and `openFileResult` becomes `savePath`. The login-state property backing becomes `_loginState`, so its declaration, its `ToProperty` assignment and the `LoginState` getter all have to change together. I also drop the `using YY_Utility` that one file no longer needs, though I should confirm nothing in that file still depends on it. I am keeping the scope strictly to renaming. I won't touch the odd behaviours the comments describe, such as the first `Find(...).Items.Find(...).Value` chain that throws if a group or item is missing, or the firmware catalogue being appended on every call. Those would change behaviour and belong in a separate change.

Since nothing observable changes, the main risk is a missed reference, and the build catches that for fields and locals. The `ToProperty(this, x => x.LoginState, ...)` expression targets the public property, so it is unaffected. A test should pin the mapping for a few known codes in each mode and check that an unknown mode returns the empty string, so behaviour is proven unchanged.